Screen-driving test helpers can only act on the first numbered line that contains a given text. Some screens repeat the same label, such as a picker or button, in several sections. Tests need a way to target the occurrence that appears below a particular heading. Without it, scenarios on those screens cannot be written.

Today `Do(verb, lineText, argument)` splits `Text` into lines. It takes the first line that starts with "[" and contains `lineText`, reads the number in brackets, and sends "verb N argument". If nothing matches, it throws with the whole screen text. Nothing lets a caller narrow the search, so when a label repeats, the earlier match always wins. I'll add an optional `after` parameter that defaults to null, so every existing call keeps its behaviour. When `after` is set, I skip lines until one contains it, then run the same first-match search from that line on.

A plain index or occurrence count would be brittle. Anchoring on a visible heading matches how the tests already read. Because the anchor line itself is kept, it can be the target if it is numbered. If `after` never appears, everything is skipped, and the caller gets the existing "No element" exception with the screen dump. The comment needs rewording. A test should pin that the second of two same-text elements is picked when anchored.